When a screen that was already open is brought back, it can stay hidden behind other screens. This happens when its tab in the tab strip is clicked, and when it is opened again from the menu. The problem is clearest with an MDI child that is shown again: it becomes the active screen, but its window stays behind the others. Both the tab click and reopening from the menu should reliably put the chosen screen visually in front. Otherwise the user sees a different screen than the one just selected.

Right now TabMenu_SelectedIndexChanged, which also handles TabMenu.Click, looks up the form for the selected tab in mobjTabForms. It calls Activate and then BringToFront. ShowKept reuses or creates a screen held in a global, shows it, and restores it if minimized. Then it only calls Activate, with no BringToFront at all. The doc comment already says Activate doesn't raise a top-level window (a book) when no window manager does it.

The deeper cause seems to be in how an MDI child is shown again. It is placed first in the MDI area's control list before its native window is mapped. So the list says it is in front while the actual window is still behind. BringToFront sees the child already first and restacks nothing. Calling SendToBack first moves it out of first position. The following BringToFront then has a real reorder to do and restacks the window. I prefer this to tampering with z-order through native calls or juggling Visible. It uses only the standard Control API, and it works the same for books and MDI children.

I apply the same Activate, SendToBack, BringToFront sequence in both places, so a menu reopen matches a tab click. I update the summaries to explain why the extra SendToBack is there, or someone will remove it as redundant. One edge case: SendToBack could briefly flash the window behind. It is followed at once by BringToFront, so it probably won't show. A test should reopen a hidden kept MDI child from the menu, and also click its tab while another child covers it. In both cases it should check that the chosen form ends up first in the MDI area's list and is drawn on top.